Indexing pages ignore their configured pre-processing pipelines. Every page's items skip pre-processing entirely and go straight from creation to their queue, even when the page defines pre-processor stages. Each page should run the pipeline it configures, and a page that cannot be found should still behave as it does now, with no stages.

Today PagePreProcessingConfiguration.For returns one shared empty array whatever pageId it is given. The class comment gives the reason: the stored indexing page (RIAPage) holds no pipeline. Now LegacyIndexingPage is gaining a PreProcessors property read from the stored settings, so the page can supply its own stages. I'll inject IPageManagementService and ask it for GetPage<IIndexingPage>(pageId), returning that page's PreProcessors. I'm going through the IIndexingPage abstraction and not the RIA model so this executor stays independent of the legacy storage format.

The page can come back null for an unknown id, and then I return an empty list, which keeps today's straight-to-queue behaviour. PreProcessors is an IEnumerable, so I call ToList to meet the IReadOnlyList contract. Whatever builds this class probably calls the parameterless constructor, so its registration needs a look. A test should pin three cases: a known page's stages come back in their order, an unknown id gives an empty list, and a page with no stages gives an empty list too.